The Zamawiacz window tests carry their own private copies of helpers that other test classes also need: finding a control by name, invoking a private click handler, reading a context menu field, listing query results, and a nested Dialogi class that answers modal windows. The nested Dialogi shadows the shared one, so the export test has to spell out the full namespace to get file-dialog support. The copies drift apart and confuse readers. The tests should use one shared set of helpers and one dialog responder, and still check exactly what they check today.

Today this test class defines several static helpers at the bottom. Kontrolka finds a control anywhere in a window with Controls.Find. Klik and Menu use reflection with NonPublic and Instance binding flags to call a handler with a null sender and EventArgs.Empty, or to read a private ContextMenuStrip field. Lista reads the first column of a query as invariant text, defaulting to Program.SqlConnZamawiacz. There is also a nested sealed Dialogi class. Its timer ticks every 200 ms and finds visible modal forms. It presses Yes or OK on MessageBox2 and records label1 in Komunikaty. It types Opis into GeneratorZamownienINC and presses Utwórz. For KontrolaOkresowDziennych it runs the optimisation once, or twice with PrzedDrugim between the runs, captures labelReport into Raport, and presses OK.

The trouble is duplication plus shadowing. The same helpers already exist, or are needed, in the shared test support. Okna.Pole is there, and the handler invoker there already passes null and EventArgs.Empty. Because the nested Dialogi has the same simple name as the namespace-level one, the export test has to write telnoRen.Tests.Dialogi to get the Pliki queue for file dialogs. Every change to dialog handling has to be made in two places. The nested class also hard-codes knowledge of three specific forms behind the flags Opis, Kontrola and PrzedDrugim. Those flags exist only for two tests and make the flow hard to follow.

I will delete the local Kontrolka, Klik, Lista and nested Dialogi. Calls go to Okna.Kontrolka, which I add next to the existing reflection helpers, and to Okna.Kliknij for the private handlers. Menu keeps its name but reads the field through Okna.Pole<ContextMenuStrip>. Lista moves to Start as a public static method with the same default connection and invariant formatting, so the MEA tests can share it. I am not making Dialogi recognise more form types. Instead, each test supplies an Obsluga callback for whatever non-message window appears. The copy test types "Kopia A" and clicks buttonUtworz. The daily-check test presses buttonOptymalizacja, inserts the second product with Towar, presses it again, stores labelReport in a local variable, and clicks buttonOK. The sequence now sits inside the test that depends on it, instead of behind a Kontrola flag that resets itself.

I still need to confirm that the shared Dialogi has, or gains, an Obsluga hook taking the form. It must also keep answering MessageBox2 by pressing Yes when visible, otherwise OK, and keep recording the text in Komunikaty. The period-file test asserts that Komunikaty contains d_2024-04-02.xlsx, and the delete-period menu path probably needs a confirmation. Pliki must keep feeding save dialogs in order for the two-file export. If the shared responder ignores MessageBox2 text or picks OK over Yes, those tests break quietly, so this needs checking.

Edge cases: the callback runs on the timer, inside the modal loop that Okna.Kliknij or Menu started. It has to finish by closing the form, or the click never returns. In the daily-check callback, the assignment to raport must happen before buttonOK is pressed, because the test reads raport after the handler returns. With the System.Reflection and System.Collections.Generic usings no longer needed here, I drop them. Other test files lose their own reflection helpers and their local database setup for the same reason.

The tests keep asserting what they did: tab names, the REAPPRO button caption, the copied order's EANs, the weekly and daily period rows, "Pozycje poprawione przez optymalizację: 1", the automat period dates, and the file counts in label4, label8 and label9. Passing unchanged after the move is the proof that the shared helpers behave the same as the local ones.